The struct serialization helpers carry casts that convert values to the type they already have. They make the size and index arithmetic harder to read and may trigger redundant-cast warnings. I want these expressions cleaned up so the intent is obvious, with serialization and deserialization behaving exactly as they do today.

In `Serialize` and the method that writes into `destArray`, `structSize` is computed as a ternary between `objsize` (an int) and `(int)fixedSize`. Both branches are already int, so wrapping the whole ternary in another `(int)` does nothing. I drop the outer cast and keep the inner one, because `fixedSize` is a uint and still needs converting. This also keeps the current handling of a very large `fixedSize`. Further down, `start` is built from `startIndex` with an `(int)` cast. Since `startIndex` can be assigned `0` and the result is assigned to an int, it is probably already an int, so the cast can go. I should confirm its declared type before removing it.

None of this should change the generated values. I am leaving the ternary shape and the stray double semicolon alone to keep the edit narrow. A test should pin the current behaviour: the output length of `Serialize` with and without a `fixedSize`, the truncation message for small arrays, and reads that use a non-zero `startIndex`.